Each report test class repeats the same setup. It sets the es-HN culture, opens and closes its own database connection in every test, logs a main window into a branch as the galnelin user, finds a menu item, and reads the texts of the report viewer. Every class keeps its own copy of these steps, so the classes drift apart, and each test is buried under try/finally noise. I want all these classes to share one fixture for the branch, connection and main window, so that each test states only what it checks.

Today ComisionesTests sets the thread culture in its constructor. Its static Menu helper takes a PgSqlConnection, loads Sucursal "K1" and UsersLogin "galnelin", builds and shows a frmPrincipal, and clicks the menu item under the given area. It hands the MDI child of type T to the entrada action, then returns the texts of the last frmReporteador, or null if none opened, and closes the window in a finally block. Every test opens its own connection with TestDb.Open and closes it in a finally block. The same pattern appears in CambiosDevolucionesTests, BodegaTests (with its Principal and Abrir helpers) and InventarioTests, along with near-identical private Correr methods. The repetition is the whole problem: nothing is wrong with what the tests check.

I plan to make these classes inherit from Pantalla, which already exists as the home of helpers such as Textos and Campo, and give it a constructor that takes the branch code and the default menu area. ComisionesTests then calls base("K1", "Comisiones"), and the others pass "01" with "Cambios y devoluciones", "Bodega" or "Inventario y compras". The base owns the culture, a protected conexion, and the logged-in main window. It offers Abrir<T>, probably with an overload that uses the default area, since Bodega only names "Requisición". It also offers Visor for the viewer's texts and a shared Correr for a SectionReport. Inheritance fits better than a static helper taking a connection: xUnit builds a fresh instance per test, so the constructor is the natural setup point, and disposing the instance can close the window and the connection. I still need to make sure Pantalla implements IDisposable and does that cleanup.

With the base in place, Menu shrinks to entrada(Abrir<T>(area, item)) followed by return Visor(). I keep the area parameter because the partida tests go to "Contabilidad", not the default. Comisiones and Menu become instance members so they can reach the base's instance members. The frmReporteador-and-Textos calls in the voucher test become Correr calls.

Partidas deliberately queries on a connection of its own. Since the class now inherits a field named conexion, its local would hide that field, which is confusing. I will rename the local to propia.

One test needs thought: UnaFechaYaContabilizadaNoVuelveAMarcarNiAImprimirSusVentas calls Menu twice. Before, each call got a fresh main window. Now both calls probably go through the same frmPrincipal, so two screens of the same type and two viewers may be open at once. I need to check that Abrir<T> returns the newly opened screen rather than failing on a Single over two children, and that Visor reads the most recent viewer. The same test builds PartidaVentas1 directly on conexion, which must still be open at that point. The mechanics test asserts that conexion.State is Open after the report runs. That assertion now means something only if conexion is the very connection the base passed to frmPrincipal, so the base must open it before building the window and close it only at disposal.

The assertions themselves must not change: the same rows, account lines and batch-number markings, so any difference points at the fixture, not the reports. The voucher test should still print nothing with "KN" for the unknown invoice KF9. After the move, I should also confirm that the culture is set before any report formats dates such as 05/03/2024 and times such as 10:05 a. m. I should check that the using directives dropped from these files, such as Devart, GrapeCity.ActiveReports.Document, Galnelin.Core and System.Reflection, are really unused in each one. InventarioTests, for instance, still needs Devart and the GrapeCity document namespace.